Mobility settings collected from a sector and written to a mobility settings file do not come back correctly under the Residential and Mobile mobility types. The S1SA and S2SA types should count as those same two types, so per-type settings survive a save and read-back.

The mobility types enum gives S1SA and S2SA their own values, 41 and 42, separate from Mobile and Residential. Code that looks up MobilityTypeSettings by Mobile or Residential therefore probably misses entries that the sector or the file reader keys as S1SA or S2SA, so those types look empty. I plan to make S1SA an alias of Mobile and S2SA an alias of Residential. Parsing either name then yields the same value, and no mapping is needed at every call site. The other option, translating S1SA and S2SA to the common types wherever settings are read, would spread the same fix across many places.

Aliases have side effects. Values 41 and 42 no longer name any member, and ToString or Enum.GetName on an aliased value may return either name. I still need to check whether anything enumerates this enum with Enum.GetValues or keys a map by member name, the way CRSSNotifier does for eAntennaType, because duplicates there would break. The file reader also has to accept a mode of NotSet (-1) for a level that no unit holds, so eAntennaTxMode needs that member. A test should collect settings from the sector, write them to an encrypted file, read them back, and check MajorAgentVersion 33 and four entries under each of Residential and Mobile.